Two problems in this form. After a picture is loaded into the preview box, from the file dialog or from the success path, the preview can fail later when it is redrawn or used, because the file stream behind it has already been closed. Exporting to a zip whose name already exists crashes the app instead of telling the user. The preview should stay usable, and the export should fail with a readable message.

Both image loads open a FileStream, build a Bitmap from it, assign it to pictureBoxm.Image and then close the stream. GDI+ expects the stream under a Bitmap built this way to stay open for the bitmap's whole lifetime, so later paints can probably fail once the stream is gone. I can't simply keep the stream open. The comment notes that File.Open locks the file and that the upload step copies the same file afterwards. Image.FromFile would also hold a lock. So I'll decode into a temporary Bitmap inside a using block and make an independent copy with new Bitmap(src). The copy owns its pixels, and both the temporary and the stream can be released. I'll apply this to both load sites.

For the export, ZipFile.CreateFromDirectory throws an IOException when the target, with ".zip" appended, already exists. I'll catch IOException, show its message, and return so Process.Start doesn't open a folder for an archive that was never written. Other exception types still propagate. A test should repaint the preview after the stream is closed, and should export to an existing name, expecting a message and no crash.